The Insert Fields dialog in the VisualFiles script editor no longer builds. The shared core library it uses for the rounded preview label, tab-order handling, control helpers and user settings now lives under the WelmeLio.Core namespace instead of RonsPlace.Core. The script field orientation flags have also been renamed. The dialog should compile against the current library and flag names and behave exactly as before. That means the same tab order, preview and field selection, and previously saved "InsertFields" preferences should still load. Other editor dialogs are being built on the same pieces, so this one must stay in line.

Today the dialog reaches into the old core library by fully qualified name in several places. The designer code creates `lblPreview` as a `RonsPlace.Core.Forms.Controls.LabelRounded`, and the field declaration uses the same type. The `Form_InsertFields` constructor builds a `TabOrderManager` and registers `EnableDoubleBuffering` and `ReplaceDefaultFont` from `ControlExtensions` as control actions. It then applies the `LeftToRight_TopToBottom` tab scheme. `Settings_Load` and `Settings_Save` each take a `RonsPlace.Core.Settings.Setting` from `ExecutionContext.Current.UserSettings.AddPath("InsertFields")`. None of these resolve once the library's root namespace is `WelmeLio.Core`, so each reference has to point there instead.

The second break is in `GetSelectedFields`. It starts from `0` and ORs in one `ScriptProcess.ScriptField.Orientation` flag per checked box: local temp, session temp, global temp, parameter input and parameter output. The enum members are now named `TemporaryLocal`, `TemporarySession`, `TemporaryGlobal`, `ParamInput` and `ParamOutput`. The old names `LocalTemp`, `SessionTemp`, `GlobalTemp`, `ParameterInput` and `ParameterOutput` are gone. The mapping from checkbox to flag must stay one-to-one and in the same order. A slip here would make the preview and the inserted text quietly include the wrong kind of field, with no compile error to catch it. So I want each line checked against its checkbox name: `cbFieldLocalTemp`, `cbFieldSessTemp`, `cbFieldGlobTemp`, `cbFieldParamInp` and `cbFieldParamOut`.

I could add a `using WelmeLio.Core...` directive or a namespace alias and shorten the references. That would be tidier, but the file consistently uses fully qualified names, and the designer-generated section expects that form anyway. Keeping the style and swapping only the root namespace keeps the edit mechanical and easy to review. I also considered keeping the old enum member names as extra aliases inside `Orientation`. For a flags enum, duplicate names for the same bits make the code harder to read. The new forms being added alongside, such as the renumber-temps dialog with the same five checkboxes, will probably use the new names, so this form should match them.

The edge I care about most is persisted settings. The storage path stays "InsertFields", and the keys such as "OutputType" with its default "Assign" and "ParamOutput" with its default false are untouched. Users' saved choices should therefore survive the rename. The values are stored as plain booleans and text, not as enum names or numbers, so renaming the flags cannot corrupt what is already saved. I still need to confirm that the `WelmeLio.Core` `Setting` type keeps the same `GetValue` overloads and indexer semantics. If it does not, defaults would apply silently. The leading `0 |` relies on the literal zero converting implicitly to the enum, and that does not change.

Beyond this file, I need to sweep the project for any remaining `RonsPlace` references and make sure the assembly reference points at the renamed library. I also need to check every other user of the orientation flags, including the parser code under `ScriptProcess.ParseField` that the renumber-temps form imports. The designer file and any `.resx` should be looked at in case a type name is stored as text there.

A test should construct the form with a document and confirm that the tab-order manager and preview highlighting set up without errors. For each of the five checkboxes alone, it should assert that `GetSelectedFields` returns exactly the matching flag, and that all five together return their union. A settings round trip should save and reload "OutputType" and each boolean and get back the same values.